Our UI test helper answers dialogs automatically, but under Mono a click on a message box sometimes gets lost when the box has only just opened. The helper marks that box as handled and never looks at it again, so the test hangs waiting on a box nobody will close. Message boxes that stay open well after they were answered should be answered again. Other windows should keep being answered only once, and the list of windows seen must still record each one a single time.

Right now `Run` polls `Application.OpenForms` every 50 ms. Every visible form that is not already in the `done` set gets recorded once in `seen`, is added to `done`, and is passed to `answer`. If `answer` returns false, the form is taken out of `done` again so it is retried. Once `answer` returns true the form is skipped for good. When Mono drops the click on a message box that is still opening, the box stays open but is never touched again, and the test stalls.

I want to change `done` from a set into a dictionary that stores when each form was last answered. A form that is in it is still skipped, unless it is a message box and at least a second has passed since that time. In that case it goes through `answer` again. To tell whether a form is a message box, I can reuse the check `Text` already makes: it looks for Mono's private `msgbox_text` field by reflection. I'll move that lookup into a small helper that returns the message string, or null for other windows, and have `Text` call it too. Its output stays the same, since `Convert.ToString` of the field value joins the same way the object did. I'm limiting the retry to message boxes because answering an ordinary form a second time could repeat real actions. The one-second wait is there so a box that is simply closing slowly isn't clicked twice.

The `recorded` set stays as it is, so `seen` still lists each form once, even when it is answered again. I set `done[form]` by index rather than calling `Add`, because a retried form is already in the dictionary. A test should check that a message box which ignores its first click is still closed, and that `seen` lists it only once.